In the else branch that computes `rate` in `_RS_LiuFen_S`, the local variable holding the parent's water amount is named `kkk`, which says nothing about what it stores. Please give it a descriptive name so this calculation reads clearly, without changing its behaviour.

In this branch a local named `kkk` starts at zero. It takes `yp_mol[iT]` from `curParentA.chemContainer` when `GetYPIndex("shui")` finds an entry, meaning the index is not -1. Unless `all_qiti_mol` is below 1e-10, `rate` is then set to `kkk` divided by `all_qiti_mol`. The comment next to it already explains that the rate is the water fraction of the parent's gas, but the name `kkk` hides that the value is the moles of water. Renaming it to `waterMol` makes the division match the comment.

This is a pure rename of a method-local variable, so nothing outside the method references it and nothing else needs to change. The zero default, the -1 check and the near-zero guard all stay as they are. I am not renaming the other opaque identifiers nearby, such as `curParentA` or `all_qiti_mol`. That would go beyond this small clarity fix and could touch other code.